The time-of-day page (TimePage) does not build in this project. It imports namespaces the project lacks, and it uses event, position and slider types that no longer match the framework. So the page cannot be constructed or tested, even though no screen opens it yet. I want it to compile and behave as its comments describe. Tapping a preset box such as Sunrise should move the situation to that preset and hour, and the boxes should stay a radio group. That makes the page usable and lets it be checked on its own.

The page is a grid of preset check boxes: Sunrise, Noon, Sunset, Night and current time. Each box hooks FingerReleased with an anonymous delegate. The delegate forces the tapped box to stay checked, applies the time, and clears the other boxes. The page also has a month picker drawn as text over buttons and a slider that follows the time of day. Today it opens with using directives for Alvatec.RenleLix.Atc and Alvatec.InfiniteRunway.UI.ViewModels, which this project does not have. Its handlers are built as plain EventHandler with EventArgs. It assigns a Point to a text block's Position. It also stores Situation.Time.TimeOfDay / TimeSpan.FromHours(24) straight into timeSlider.Value. Each of these is a compile error here.

The cause is type mismatch, not logic. FingerReleased on the check boxes is probably declared as EventHandler<TouchActionEventArgs>, so each delegate has to take TouchActionEventArgs. Control positions are Vector2. Dividing one TimeSpan by another yields a double, and the slider value is a float, so it needs an explicit cast. The two foreign imports can simply go. Nothing the page uses should come from them, and keeping them only drags in references the project can't satisfy.

I fix the page at its call sites rather than reshaping the framework around it. I could add a non-generic FingerReleased overload or a Point-accepting Position setter. Either would spread old shapes into shared controls that other pages already use correctly. Retyping the five delegates, the one Position assignment and the slider cast keeps the framework as it is. The handler bodies stay unchanged, so the radio behaviour is untouched. The cast loses nothing that matters, since a fraction of a day fits in a float comfortably.

The page also reaches for things the project has to provide elsewhere. These are Situation.Time with its SetTo… methods and Mode, Situation.Lockstep, Situation.Config.CurrentTimeConfig, and PageBase's FullPageGrid and Container. They also include slider members like SliderChanged and NumberOfTicks, and Button's ContentPosition and ContentBounds. Those pieces have to land alongside this edit or the page still won't build. The presets map to fixed hours: Sunrise 6, Noon 12, Sunset 18 and Night 0. Current time takes the wall clock. Lockstep returns null for a solo situation, so the null-conditional check in the update path matters. Without it the paused-or-lockstep test would throw.

A test should build the page directly, since nothing navigates to it. It should set the core's RunSituation on the page, navigate there and run one frame. Then it should find the check box labelled Sunrise and tap it. It should assert that the situation's TimePreset is Sunrise and that its LocalTime hour is 6. Afterwards it should go back and restore the situation's original time and preset, so later tests see an unchanged situation.